The configuration loader no longer builds against the shared model types. The error handlers read the failed reply's message under the wrong member name, and the activation-code lookup is keyed by a device field that no longer exists. It needs to compile and report remote failures correctly again.

The loader gets the device info for the system name. It then asks for the activation code using deviceInfo.Number. Each ExecuteException callback passes e.message into the matching _exception factory. The request helper builds ResponseBase<T> with a capitalised Message, and it fills Message with the exception text when a request throws. So the lower-case reads do not match. DeviceInfo probably now identifies the device by deviceId, like Config does, so Number has to go.

I am only renaming the members. I am not adding compatibility aliases on the model classes, because the helper already sets Message and a second name would only blur which one carries the error. I still need to confirm that deviceId on DeviceInfo has the type getActivationCode expects. If it is an int while the old value was a string, the lookup URL may need a conversion. A test should make the config request fail and check that the thrown error text ends with the reply's Message. A second test should check that the activation-code request uses the device's deviceId.